The generated EBX type classes spell out the namespace on the two most common field types over and over. Every PointerRef and CString field, property, list and cast reads as FrostySdk.Ebx.PointerRef or FrostySdk.Ebx.CString, even though the code already sits in that namespace. This makes the classes noisy, long diffs hard to review, and the files inconsistent with sibling type files that now use short names. I want these references written by their short names throughout the head morph, heap budget and hostility classes, with no change in behaviour, serialisation metadata or public API.

These classes live inside namespace FrostySdk.Ebx. Still, every pointer field and property, such as _Sliders, _HeadMeshData, _Targets, _HeadData, _HostilityTable and the _DynamicMorphs and _Definitions lists, is typed as FrostySdk.Ebx.PointerRef. Every string field is typed as FrostySdk.Ebx.CString, for example __id, _HeapName and _IgnoreHeapsContaining. The virtual GetId methods on HeadMorphInterface and HostilityDefinition cast to FrostySdk.Ebx.CString when they build the fallback id. The qualification adds nothing. Inside the namespace, the short name binds to the same type, because a type in the enclosing namespace wins over anything a using directive imports. Other type files in the set have dropped their global:: prefixes in the same way, so these classes are now the odd ones out.

The fix is to write PointerRef and CString by their short names wherever they appear as a type. That covers field declarations, property return types, generic arguments in List<PointerRef> and List<CString>, default(CString) initialisers, and the casts inside GetId. I am keeping the scope to these two types on purpose. They account for most of the noise. Other qualified names such as FrostySdk.Ebx.StoredHeadTexture, FrostySdk.Ebx.HeapBudgetInfo, FrostySdk.Ebx.HostilityType and the HeapBudget enums stay as they are for now, which keeps the change easy to review. Shortening only the unavoidable hot spots is less consistent, but a partial sweep that touched some enum fields and not others would be harder to check.

The main thing to check is that each short name still binds to the same type. Property names sit next to type names here. HeadMeshData is both a property on HeadMorphItemData and a type used in typeof(HeadMeshData), and HostilityTable is both a property and a type. None of the renamed spots introduces a member called PointerRef or CString, so that shadowing should not come into play. I will still check that no class in this file declares a nested type or member with either name. If one did, the short name would resolve to that member instead.

GetId is the piece with logic in it. I want its behaviour to stay exactly as it is. An empty __id gives the class name, prefixed with the EbxClassMeta namespace when module display is on, such as "Contact.HeadMorphInterface" or "HostilityShared.HostilityDefinition". A non-empty __id is returned unchanged. Only the spelling of the cast target changes, so the same string-to-CString conversion runs. The __id == "" comparison is not touched.

Every EbxFieldMeta, FieldIndex, EbxClassMeta, Category and DisplayName attribute stays the same. Offsets, type codes and typeof targets such as typeof(MorphUISliderMap) and typeof(DynamicMorphHeadData) are left alone, so the reader and writer should see identical metadata. The other generated files using FrostySdk.Ebx types will probably need the same treatment for consistency. Since the names resolve to the same types, nothing that depends on these classes should need to change.

For verification, the project has to build without new ambiguity errors. A reflection-based test should confirm that the property types of Sliders, Targets, DynamicMorphs, IgnoreHeapsContaining, HeapName, HeadData and Definitions are still the same PointerRef, CString and List types, and that their attribute values are unchanged. GetId should be exercised on HeadMorphInterface and HostilityDefinition with an empty id in both module-display modes and with a non-empty id. A round-trip of an asset that uses these classes would also confirm that serialisation is unaffected.